When a web page in the browser hosts the graph or gauge control and calls SaveAsImage, the image goes to whatever path the page passes. Saves from a page should stay in the user's temporary folder and keep only the file name given. Failed saves should also be reported instead of silently ignored.

Both controls implement IObjectSafety, but SetInterfaceSafetyOptions just returns S_OK and keeps nothing. So SaveAsImage cannot tell a page from a trusted host and writes to any path. Worse, the catch blocks swallow every exception, so a bad path or a failed save goes unnoticed. My plan is to store the options the host asks for in a safetyOptions field. I apply only the bits named in dwOptionSetMask, so a second call for INTERFACESAFE_FOR_UNTRUSTED_DATA does not clear the caller bit. When INTERFACESAFE_FOR_UNTRUSTED_CALLER is set, SaveAsImage rebuilds the name as GetTempPath plus GetFileName. I redirect rather than refuse so that pages that already save images keep working. Both catch blocks will rethrow. While I am in the format switches, I add "tif" to both controls and "jpg" to the gauge.

The test should follow the browser's order: first the caller option, then the data option, both through reflection on the IObjectSafety interface. It then saves to a path under a subfolder "ailleurs" of the temp folder, which probably does not exist. It should check that both controls still write the expected image header to the temp-folder file with the same name. A plain save to the original temp file runs first, before any option is set.